Two comments in ChartGroup describe an axis crossing location as "Default", but the code in those spots uses AxisLocation.Auto. The wording misleads anyone reading the crossing logic. The comments should name the value the code actually uses.

In ChartGroup there are two comments about where one axis crosses the other. The first sits above the branch that runs when the reader is a JalneFenChart with SupportCrossAxis() false and both _primaryAxis and _secondaryAxis set. It says a fixed maximum flips the other axis "between Default and AtMaximum". The second sits in the branch with no fixed maximum. It says every location other than AtMaximum is "written as Default". The line beneath that second comment assigns AxisLocation.Auto, not a Default value, so the comment names something the code never uses there. Someone following the comment could go looking for a Default member, or think there are two different fallback values.

The fix is to replace "Default" with "Auto" in both comments. That matches the code rather than bending code to fit old wording. Nothing about behaviour changes. I am leaving the Custom remark alone, because the first comment already says Custom stays as it is. No test is needed since only comments change.